When a "select id" variable's query fails, filling its combo box throws an unhandled exception. Under Mono every control refreshes each time a dialog re-enables the form, so the failure keeps recurring. The error should appear once per failing query, leaving the box empty.

Today the combo box refresh reads ((VariableSelectId)_variable).Items directly. If the query behind it is bad, that property throws and nothing catches it in this method. Under Mono the form refreshes every control whenever a dialog enables it again. That includes this box. So a single broken query would throw again after every dialog, and showing a message box on each failure would just open another dialog and loop. I wrap the Items access in a try/catch and leave items null on failure. The existing null check already handles that by leaving the box empty.

To avoid the repeat I remember the QueryString that failed in a new _failedQuery field. I show the error only when the failing query differs from the stored one, and I clear the field on success so that a later failure shows again. A test should check that a bad query produces exactly one message across repeated refreshes and a fresh one after the query is edited.